Exporting a DataTable to Excel fails silently. If saving to the given path fails, or anything else goes wrong along the way, the user gets no message. The Excel process can also be left running in the background. Failures should tell the user what went wrong, and Excel should be closed whenever the export fails.

The ExportToExcel extension starts Excel inside its outer try block as a local variable. When a file path is given, it calls Worksheet.SaveAs and then Excel.Quit inside an inner try. Both the inner and outer catch blocks are empty. So a failed SaveAs skips Quit and says nothing, and an exception earlier in the outer block, for example while filling cells, also leaves the Excel instance alive without any feedback. Other forms are getting the same treatment, with save failures now reported through MessageBox instead of being swallowed.

I will declare the Excel variable before the outer try, initialised to null, so the outer catch can reach it. The outer catch needs a null check because the failure might happen before Excel is created. In the inner catch Excel is already assigned, so it can call Quit directly. Both catches will show ex.Message. The branch with no file path and the success message after a good save stay as they are.

A test should point the export at a path it cannot write to and check that a message appears. Checking that no Excel process stays running is harder to automate.